The house-add setup screen doesn't follow the shared result-state convention. Its error alert is tied to the wrong state, so real errors that carry an error message go unreported. Errors should raise the alert with their message, and plain failures should stay quiet, as on the other screens.

Both result handlers on this screen switch on e.State. The success branches differ: one assigns Data, the other calls mListener.OnHouseAddClosed. The failure branch is keyed on ResultState.Fail and reads e.ErrData.Message for CreateAndShowAlert. Across the app the convention is now that Error is the state carrying ErrData that the user should see. Fail is the quiet failure that keeps the previous data and shows nothing, as the logs screen's comment describes. Matching on Fail therefore misses real errors, and it probably risks reading ErrData when none was supplied.

I could alert on both Fail and Error, but that breaks the quiet-failure rule, so I key the alert only on Error, as the other screens do. Since neither switch here has a default branch, Fail will then do nothing: no alert, Data untouched, no close. A test should check both sides. An Error result shows the alert with ErrData.Message. A Fail result shows no alert and leaves Data and the listener untouched.